The file upload, download and finalize operations in this server class build their DMS storage service client with their own private helper. The workflow module already has its own routine for creating the same client. Having two construction paths means the credential and endpoint setup can drift apart, so these file operations could talk to the storage service differently from workflow. All DMS storage calls should get their client the same way as the workflow module does, so that configuration and credentials are set in one place.

Today FinalizeFile handling, FileUpload and FileDownload each open a StorageServiceClient through the private static vratKlientaUloziste. That helper creates a default StorageServiceClient and, when ClientCredentials is non-null, sets the username and password to empty strings. The workflow module has getDmsStorageServiceClient, which also creates a StorageServiceReference.StorageServiceClient. I still need to read the rest of that method to confirm what extra setup it does, and whether it also blanks the credentials. This class's helper repeats that construction, and any fix made to one copy would silently miss the other.

I could leave a thin local wrapper that forwards to the workflow method, but that still leaves a redirection with no real content. I'll call WF.modulWorkflow.getDmsStorageServiceClient() directly at all three using sites and delete vratKlientaUloziste outright. To make this compile I have to widen getDmsStorageServiceClient from private to internal. That keeps it inside the assembly without making it public. The using blocks stay as they are, so the client is still disposed after each call, and the service calls and database-name arguments do not change.

A test should check that upload, download and finalize still reach the storage service. It should also check that the client they receive carries the same credential setup as the workflow client, whatever getDmsStorageServiceClient applies. After removing the helper, a search should confirm nothing else in the project calls vratKlientaUloziste.